The random-dungeon test in ObjectTests drives the main Genie quest by hand: it sets the playing quest, changes scene and clicks through the loading window. No quest in the town's content actually builds a dungeon at random, so nothing a player can pick from the world map exercises random room placement. We want a repeatable quest in the ruins whose map is generated from counts of each room event. It should be made known by the opening, along with the canyon hunt, and the test should start it the way a player would.

Today ObjectTests.ARandomDungeonPlacesTheStuffByItsRoomsEvents starts a game in the dungeon and then forces GM.playingQuest to Content.GenieQuest. It calls GM.ChangeScene("Dungeon", true), waits, and clicks loading/window. It then checks that each room with an IS matches the IS list entry, event and state. It also checks that TREASURE, MERCHANT, DAMAGE and MISC rooms all have objects. The town content holds only MainQuest and RepeatQuest, and RepeatQuest has a fixed three-room map, so no real quest goes through generation. I'll add a RuinQuest in the ruins with the CARTOGRAPH goal and level 2. It gets a mapSize of 10, one each of encounter, treasure, rest and merchant, and misc set to 3. It goes into questDB, and the opening dialogue's end switches make it known alongside RepeatQuest.

The test should then go through DungeonTests.StartQuest("RUIN") and assert that the playing quest is RuinQuest, instead of poking GM fields. The per-room IS checks stay. The event assertions change because this quest asks for no DAMAGE rooms. The test should pin down that the count of MISC rooms with an IS equals RuinQuest.misc. It should also check that BATTLE, TREASURE, REST and MERCHANT rooms each exist, that the treasure room gains items, and that no engine errors occur. QuestTests needs updating too. The map should show Ruins Cartography, the opening should register both repeatable quests in order, and the reset step has to clear RuinQuest's switch as well as RepeatQuest's.